When an article is opened in the articles screen, the three department printer boxes do not show the printers saved for that article. The editing screen's department printer box has the same problem. Saving then risks losing or misreporting the article's real printer setup. The saved printers should appear, and an empty value should land on the neutral choice.

Today the loader in frmArticoli sets cmbStampanteReparto1, 2 and 3 with SelectedValue from drGen.Item(...).ToString, which is a String. A ComboBox matches SelectedValue against its bound values by equality. The value member is probably an integer id, so "3" never equals 3 and the selection silently doesn't happen. frmArticoliEdit passes Val(...) instead, but Val returns a Double. A boxed Double doesn't equal a boxed Int32 either, so that box fails the same way.

I'll wrap the value as CInt(Val(...ToString)) in all four places. Going through ToString and Val keeps NULL, empty or non-numeric text harmless: each gives 0. The existing comment says 0 selects the "Come da categoria" row in the edit form. The articles screen's lists probably have a 0 row too, but I still need to check. I could switch the data sources to strings or look up the index by hand, but fixing the argument's type is the smallest change. A test using the dialog helper should open an article that has a stored printer and check that each combo's SelectedValue equals that id. It should also check that a NULL value selects the 0 row.